The exploded-view (displacement) code in the 3D PDF export looks up Revit elements in member style on the document. Those lookups should go through the shared DBUtils document helper in one unambiguous way, so the export code builds cleanly and its behaviour can be covered by tests.

Right now `getDisplacement` and the two loops over displacement and displaced element ids call `getElement` and `getElement<DisplacementElement>` as if they were methods on `Document`. The DBUtils `DocumentHelper` is becoming an extension class, with `this Document` on its `getElement` overloads and new generic `getElement<T>` overloads that cast with `as`. With more than one `getElement` reachable in extension form, a call on the document could probably bind to the wrong overload or be ambiguous. So I call `DocumentHelper.getElement(doc, id)` explicitly, which picks one overload without doubt. I do the same in the selection code that walks group members. The behaviour stays the same: a missing id, or an element that is not a `DisplacementElement`, gives null. `getDisplacement` then returns the identity transform, and the loops skip that id.

A test should pin down the JavaScript from `DiplacementsHandler` under a comma-decimal culture. It should check four things. A nested displacement adds its parent's offset, giving 1.5,2,0. Elements displaced in another view are left out, and so are elements not in the export. `setSense(-1)` flips the vector. A handler with no displaced elements in the view reports none.